Two problems in the fight code. First, when a hero's awakened skill swaps in another skill through TriggerEffect 13, the manual-cast power check compares the player's power against the swapped skill's cost. Power is actually deducted using the original skill's cost. So a cast can be refused when there is enough power, or allowed when there isn't. The check should use the same cost that is deducted. Second, the end-of-round fight score divides by hit counts without guarding them. A round with zero hits, or one hit, gives garbage scores. Those cases should simply score zero.

In the manual skill path, skillData1 is the hero's own skill. When the awake data row has TriggerEffect 13, skillData is replaced by the skill named in TriggerParam1. The comment already says power is deducted with the unswapped skill's MaxLevel. It does not say the same holds for CheckSP and the replay, so I still need to confirm that in those places. Yet the gate compares skillData.MaxLevel, the swapped skill's cost, against CurrTeam.GetPower(hero.Id). Whenever the two skills' MaxLevel values differ, the gate and the deduction disagree.

The fix is to compare skillData1.MaxLevel so the check matches what is deducted. I could instead deduct the swapped cost everywhere. That would change game balance and make the replay diverge, so I keep the swap limited to range and cast rules. I'll update the comment so it no longer says the swap affects power cost checks. The Test_Fight bypass stays as is.

In CalcFightScore, comboScore divides by m_uRoundAttackHit. When that is 0, float division gives infinity or NaN, and the int cast of that is unspecified. specialScore divides by m_uRoundAttackHit-1, which is unsigned. With 0 hits it wraps to a huge value and the score quietly becomes 0. With 1 hit it divides by zero. I'll guard each term on its own: comboScore is computed only when hits > 0, and specialScore only when hits > 1. Otherwise each is 0. Returning 0 matches the intent: no hits means no combo, and fewer than two hits means no special hits to rate. The rank logic below then sees a sane total. I'll rewrite the comment to describe the guarded behaviour.

Tests should cover these cases. A swapped skill whose MaxLevel is above the team's power, while the original's is not, must be allowed. The reverse case must show the no-SP message. A round with zero hits must give comboScore and specialScore of 0. A round with one hit must give a finite comboScore and a specialScore of 0. A round with several hits must keep today's values.